The private helper in SoundController that alternates between two audio sources for bottle-hit sounds is named with a typo ("swith"). That makes the code harder to read and search. Rename it to the correct spelling without changing how bottle hits sound or overlap.

Playbottleshoot hands the clip to a private helper that checks whether audioSources[0] is playing. If it is, the helper plays the clip on audioSources[1] with PlayOneShot, so two bottle hits can overlap. The helper's name, swithAudioSources, is a misspelling of "switch". I am fixing the spelling as part of a wider pass that gives unclear names clearer ones. The other renames include test→hasHit in Bullet and waiting→LookAndFire in SmoothMouseLook.

The method is private and I call it directly, not through a string. Because of that, the compiler will catch any call I miss, and the only caller in this class is Playbottleshoot. The public name Playbottleshoot stays as it is, because Bullet calls it through SoundController.Static. I still need to check that no Invoke, SendMessage or inspector event in the project refers to the old name by string. A quick check that a bottle hit still plays its sound is enough.